In the Career screen, tapping a row in the report tab does nothing: the session's hand history was never wired in. A player should be able to tap a session and see that session's hands (their hands at that table on that day), open any hand in the replayer, and then come back to Career.

Right now Career's report list tap handler only reaches OnReportListTap under HAND_HISTORY_MENU, and that symbol is off because the hand history page is missing, so the tap is ignored. The handler finishes with Navigation.PopAsync, which needs a navigation stack. The menu, however, pushes Career as a bare modal. So besides adding the hand history page (with a CallingPage holding whatever page was on top when it opened), I wrap Career in a NavigationPage when the menu pushes it. I also change the menu's "already open" check to look at the NavigationPage's CurrentPage, and hide the navigation bar on Career.

For the test I want a UI flow. It filters to PLO6, opens the report tab, and taps today's session ("108-" plus today's UTC date). It then checks that the hand history page is on top and lists 980001 and 980003 but not 980004, since that hand is from three days earlier and belongs to another session. After that it opens 980001 in the replayer, closes it, taps back, and confirms Career is on top again.